The static class that holds every native SDK entry point and the wide-string marshalling helpers is called Module1, a name that tells readers nothing. Every wrapper class, including the preferences backup wrapper, calls through it. The class should carry a name that says it holds native methods, so the wrappers read clearly and are easier to maintain.

Today the preferences wrapper does three things. It converts a path with Module1.ToNativeWString into a BufferHandle and passes it to Module1.PreferencesBackupPreferences or Module1.PreferencesRestorePreferences. It also reads the backup URL through Module1.PreferencesGetBackupUrl and turns the result back with Module1.FromNativeWString. The header comment sends readers to Module1's Preferences region. The name Module1 gives no hint that the class is a P/Invoke surface, and it is unclear why it has that name.

I want a pure rename to NativeMethods, the conventional name for a class of native declarations. Adding an alias or a forwarding class would leave two names for the same thing, so I won't. The renamed class must keep every member name and signature. Each call here, in the channel, lamp, device and template wrappers, and probably in further files still needs only its qualifier changed. Comments that point at a region of the class must change too. Behaviour should not change at all, so the real check is that the whole project compiles with no remaining reference to Module1. Existing backup and restore tests should pass unchanged.